Loading the mission list throws when a locally saved daily mission has no cleared date, because that date is split without a null check. The list should load normally, and such a mission should be treated like any daily mission cleared on another day and dropped.

In GetMissionListAPI, the daily-mission filter splits sMissionNowDate from MC_GameMaster and cData.CLEARED_DATE on a space. It then compares the first parts and skips the entry with continue when they differ. CLEARED_DATE is split directly, so a saved daily mission whose cleared date is null throws, and the whole list fails to build. I plan to coalesce CLEARED_DATE to an empty string before splitting. An empty string splits into a single empty element, which will not match the date part of sNowDate, so the existing inequality check skips the mission. That keeps the comparison path unchanged.

The other option is an explicit null branch with its own continue. That repeats logic the comparison already handles, so I prefer the coalesce. An empty CLEARED_DATE string behaves the same way and already does today. The cleared date is probably not meaningful here anyway, so dropping the mission fits the surrounding comment. A test should feed a daily mission with a null CLEARED_DATE and check two things: no exception is thrown, and that mission is absent from the result.